The test helper that simulates clicks on a ListView moves the real mouse pointer to the click point and leaves it there. After each test the user's pointer is stranded. Running the suite should leave the pointer where the user had it.

Right now the helper takes the ListView's internal item control from the non-public field "item_control". It sets Cursor.Position to the click point in screen coordinates, because the picker's Click handler hit-tests the mouse position. It then feeds button-down and button-up messages, or the double-click sequence, straight into WindowTarget.OnMessage. Cursor.Position is global state, and nothing puts it back. So every simulated click jumps the desktop pointer and leaves it over the test window. That annoys anyone using the machine during a run, and a later test that reads the cursor could be affected.

I don't want to change how the click is faked, since the handler truly depends on the cursor. The simplest fix is to save Cursor.Position before moving it and restore it after the message loop. It needs no try/finally: if OnMessage throws, the test fails anyway. A test should check that the pointer's position is the same after the helper runs as before.